The BLE library's state enums are used inconsistently. Different parts of the code refer to adapter and device states under different names, such as Initialised versus DISCONNECTED and PoweredOn versus Ready versus ON, and pair statuses like NONE and PAIR_SUCCESSFULL. Callers and internal code should agree on one set of state names so that adapter, connection and pairing logic compare against the same values.

In this Gatt file, auto-connect only proceeds when the device's State is DeviceState.Initialised. The time-server profile handler reports a disconnect by setting ConnectionState to Initialised, and the adapter handler checks DeviceManagerState.PoweredOn and PoweredOff. Other files use their own spellings for the same states: ON/OFF/UNKNOWN, Ready/Idle, CONNECTED/DISCONNECTED/CONNECTING. That is the root problem. The enums are being settled on DeviceManagerStatePoweredOn, DeviceManagerStatePoweredOff and DeviceManagerStateInvalid for the adapter, on Connecting, Connected and Disconnected for devices, and on UnPaired, Paired and PairingFailed for pairing, so every reference has to move.

Here "Initialised" is really used to mean "not connected". Mapping it to Disconnected keeps auto-connect and the time-server disconnect path meaningful. The factory's cleanup filter gets the same mapping. Adding aliases instead would keep the ambiguity alive. Any remaining users of the old names in files I have not touched still need a look, because the build will flag them. A test should confirm that a disconnected device still triggers auto-connect, and that power on/off broadcasts reach OnAdapterEnabled and OnAdapterDisabled.